The shadow script has small bits of noise that make it harder to read. In Awake, the renderer is cast to the type it already has. In the branch that runs when no ground is hit, the locals carry a "2" suffix, which hints at a twin block that is not there. I want it cleaned up with no change in behaviour, in line with the same tidy-up across the other MonoBehaviours (Button, AnimatedTexture, BonusText, CarHorn and others).

In Awake, `_renderer` is set from `(this.renderer as Renderer)`. The cast is a no-op, since `renderer` is already a Renderer, so a plain assignment gives the same reference, null included. The other scripts in this sweep do the same thing for `renderer` and `audio`, so I'm matching that. In the no-hit branch, when there is no ground the shadow eases `shadowAlpha` toward zero with a Lerp at `Time.deltaTime * 20.0f`. It sets a scale between 0.5 and 1 from that alpha, honouring `scaleXAxis` and `scaleYAxis`, and writes the alpha into the material colour. The locals `clampAlphaVal2`, `scaleVal2` and `shadowColor2` carry a "2" suffix, probably so they don't clash with same-named locals in the hit branch. Each branch is its own block scope, though, and C# lets sibling blocks reuse a name. So I can drop the suffix.

Besides dropping the cast, I'm only renaming locals. I'm not merging the two branches into a helper, even though the code invites that, because I want this pass to leave behaviour alone. The one thing I still need to check is that nothing named `clampAlphaVal`, `scaleVal` or `shadowColor` is declared in the enclosing method scope above the if/else. C# would reject that as a conflict. A test, or a check in the editor, should confirm that with no ground under the object, the alpha still decays toward zero, the scale still shrinks toward half, and the shadow keeps its last position.